On the wheel, the joint's connected anchor is placed twice the linear limit behind the rim contact point, not one limit. So the limit is only reached once the object is well past the rim. The limit should be hit exactly when the object touches the rim, for any limit value.

The code projects the closest point onto the plane normal to m_Axis and normalizes it. It then places positionToAnchor at closestPoint minus dirNormalized times inJoint.linearLimit.limit divided by 0.5. Dividing by 0.5 doubles the offset. The comment makes the assumption explicit: with the limit "fixed at 40", the anchor sits 80 units back. That only describes one configuration, and even there the offset is twice the limit. So the joint's slack runs out a full limit-length after rim contact, not at it.

I am dropping the division so the offset is exactly one limit along -dirNormalized. I am also rewriting the comment so it no longer hardcodes 40 or 80. Scaling the offset by a different constant would just move the error around. The rest of the anchor setup stays as it is.

One edge case: a point on the axis leaves dirNormalized as zero. That was already true before, and the offset is zero either way.

Any serialized limits or tuning that compensated for the doubling probably need a look. A test should use a non-40 limit and check that the connected anchor is one limit from the contact point, so the joint engages right at the rim.